The email paths reachable from the animal record form have no automated coverage. Today nobody checks that the general email option opens the mail window with the owner's address already filled in, that the vaccine reminder asks for confirmation and builds its HTML page with the animal's name, or that sending fails with a clear message instead of hanging or crashing. Nobody checks the guards for an empty recipient or a missing sending account either. Regressions in these flows would reach clinics unnoticed, so tests are wanted that pin the current behaviour without sending real mail.

The record form offers two email actions: the general menu item, which opens FormGmail addressed to the client, and the vaccines menu item, which asks whether to email the owner and then composes a reminder. FormGmail's send button is expected to refuse when the "Para" field is empty and when the subscriber has no account configured. Account data lives in ModuleVG.vdados, with the sender address at index 23 and the password at index 24. None of this is exercised by the form tests, so I want to cover both the full path and the guard clauses.

For the full path I create a client and animal through the existing Animal helper, then set the client's Email column directly in the database. I put a fake account into vdados(23) and vdados(24) so the guards pass and the code actually tries to send. The server it reaches does not exist, so the send fails, and the user should see a message starting with "Verifique: ". Restoring vdados in a Finally block matters because ModuleVG is shared state and other tests must not inherit a configured account. After the general email, I answer Yes to the next prompt and trigger the vaccine action. I expect the confirmation "Enviar e-mail para GIL EMAIL" first and the failure message second. I also check that email.html under Arquivos\Impressos in the test folder contains the animal's name, which shows that the reminder body was really generated.

The guard test builds FormGmail directly with an empty recipient. A first click should report "O campo Para está vazio". After filling the recipient, with no account set, a second click should report "Você ainda não cadastrou sua senha do Gmail". I compare the exact sequence of new messages, so an extra or reordered dialog shows up as a failure.

Because nothing in these tests should touch the network successfully, they stay deterministic. I still need to look at whether the screen harness already supports finding an open form by type and pre-answering the next message box. If it does not, Tela needs those helpers before these tests can run.